The memory-database code no longer lines up with the data-model enums. The partition manager and its callers refer to the partition status, the table identifiers and the VolgNrAdmin columns under a mix of names (Hpid, EigVolgNr, ItemVolgNr, SleutelLeeg, KluisVolgNrAdmin, KluisConfiguratie, NietOperationeel, Leeg, AlgObject, Item, VulAanLock and others). These names do not match the current definitions, so the code does not build and it is unclear which column each call means. Every use should refer to the one current name for each table, column and status. Behaviour must not change.

The partition manager reads and writes two high-water marks and a lock flag in the VolgNrAdmin table, and it also writes to the configuration table. It finds each table through `DhDbTabellen` and each column through `DhDbTabelVolgNrAdmin`, using the enum value as an index into `Tabellen` and `Velden`. It also decides in `VulMemoryDbp` whether to call `Reset()` by comparing `MemDbpStatus` with one of the `DhDbMemDbpStatus` members. Today these places use names the enums no longer carry, and the callers do not agree with each other. The health check asks for `VulAanLock`, `AlgNwHwm` and `ItmNwHwm`. The item and AlgObject loaders ask for `Item` and `AlgObject`, and the item-command statistics write asks for `ItemVolgNrHwm`. The other loader tests the status against `Leeg`, while this file uses `NietOperationeel`.

The cause is plain drift. The enums have settled on one set of names: `Initieel`, `Configuratie`, `VolgNrAdmin`, and for the columns `Pid`, `VolgNrHwmAlgObject`, `VolgNrHwmItem` and `VolgNrLock`. The code around them was never brought along. I will map each old name to the column it actually meant. EigVolgNr and AlgObject are the AlgObject high-water mark. ItemVolgNr and Item are the item mark. SleutelLeeg and VulAanLock are the lock. Hpid is the partition id column. Both status checks become "reset unless the status is `Initieel`". That is probably the state of a partition that has never been filled.

I could instead add the old names back to the enums as aliases. I won't. These enums index `Velden` directly, so a second name for the same value hides which column a call really touches, and the mismatch would come back. One name per column is the point of the exercise. For the same reason I am leaving the local variable names as they are (`HpidVeld`, `EigVolgNrVeld`, `ItemVolgNrVeld`, `LVeld`). Renaming them adds noise and does not change what is looked up.

The mapping has to keep all the edge behaviour the same. On insert, a write of the AlgObject mark still produces `Waarde + ", 0"` and a write of the item mark produces `"0, " + Waarde`. The order in that values list is what ties each number to its column, so swapping the two keys would quietly corrupt the counters. On read, a missing row still yields 1 for the lock key and 0 otherwise. The AlgObject mark is still unboxed as `Int32`, the item mark as `Int16`, and the lock as `Boolean`. Whichever key ends up on which cast must match the old mapping exactly, or the read throws `InvalidCastException`. In a multi-partition database the WHERE clause still filters on the `Pid` column's name.

Outside this file, every caller moves to the same names: the health-check lock test and high-water writes, the item store, the AlgObject store, the two memory loaders, and the item-command statistics write. The value-type renames in the item store (`DhString`, `DhBool`, `DhBereik`, `DhOnbepaald`) come with the same change. Other call sites may still use old names, so a full build across the project is the real check.

A test should pin the round trip for each key. Writing `VolgNrHwmAlgObject` and `VolgNrHwmItem` into an empty table must insert one row, and reading them back must return the written value with the other counter at 0. An empty table should read 1 for `VolgNrLock`. The test should also call `VulMemoryDbp` on a fresh partition and check that it does not reset, then call it again after a fill and check that it does.